The storage layer is hard to read and maintain. The raw record store, the record entries and the header and counter classes use opaque names like C276, C263, m505, m177 and m108, and parameters named p1, p2, p3. Worse, one name such as m108 or m177 means different operations on different classes, so a reader cannot tell an update from a delete or a commit hook without tracing each call. Give these members and parameters descriptive names across every caller, with no change in behaviour, so the code can be reviewed and changed safely.

Today the Store wrapper already has readable methods (Insert, Update, Delete, Read, Bytes), but each forwards to an unreadable method on its raw backing type C276: m505, m507, m177, m504 and m28. The same unclear names appear further down. The header class has m108(p1, p2, p3), which adds a changed header to a committing batch. It also has m176, which takes a free slot of a given length, and m177(List<Locator>), which returns slots to the free list. The counter class has m170 to bump a slot, m169 to take bytes from the end of the file, and m72 to write the counters into the batch. The table catalogue has m185 to publish staged tables. SaveBlob calls raw.m108, raw.m177 and raw.m53.

The main problem is that the names collide in ways that mislead. m108 on the raw store overwrites bytes in place, while m108 on the header class is a commit hook. m177 on the raw store deletes one record, while m177 on the header class adds to a free list. Someone reading SaveBlob or the table drop path cannot tell which is meant without jumping to the definition. The parameters p1 to p3 hide meaning too. p2 in the header hook is really "are we committing", and p3 is the map of pending records, keyed by locator.

I'll rename by role, not by any pattern in the current names. C276 becomes RawStore, with Insert, Update, Delete, Read, GetBytes, UpdateBytes and InsertBytes. Its nested C277 becomes BytesPayload. C263 becomes RecordEntry, and m472 becomes SetPayload. On the header class: Save(transaction, commit, records), TakeFree(length) and AddFree(freed). On the counter class: Add(slot, delta), Allocate(length) and Save(transaction). m185 becomes Publish. I'll leave C270.C272 and f682 alone for now. Renaming the transaction types is a separate, wider step, and mixing it in would make this harder to review. The choice is between a full sweep of all the odd names at once and a focused pass on the storage surface that readers hit most. I'm taking the focused pass.

The edge cases are about name clashes rather than runtime logic. Two classes will each get a Save, with different signatures. That is fine as long as they stay separate types, but I need to confirm that neither inherits from a base that already has a Save with a compatible signature. RawStore.Delete(Locator) must not clash with another Delete overload on that type. Through Store it is still reached as Raw.Delete. The parameter named commit shadows nothing, but I should check that no field in the header class is also called transaction or records. In TakeFree, the lambda captures length, and that lambda stays correct after the rename. I also need to check whether anything looks these members up by string or reflection. It probably doesn't, but it needs a look.

Every caller outside this file must move with it. The cache class holds C256, C181 and C263 instances, and it sets f646 and reads f647 on entries. Those become StoreFile, RecordCache, RecordEntry, loadedByHost and state. The increment helper calls table.m170(IncrementSystem.AutoSlot, count) and needs to call Add. The pending-record file defines C263 and its subclasses, and the pending.m472 call site depends on that rename landing at the same time. The build is the first check, since any caller I miss fails to compile rather than misbehaving.

Behaviour should be byte-for-byte the same, so tests should pin that down. One test should do an insert, update, read and delete round trip through Store. Another should check that a committed header change is merged into an existing pending entry when one exists for its locator, and written through UpdateBytes otherwise. A third should check that after a commit the counters and the allocated tail persist. One more should cover blob replacement: SaveBlob reuses the old locator when the new bytes fit, and otherwise deletes it and updates the pointer. The existing suite should pass unchanged.